When a common file is opened, the device's collection type (its sensor count) is not carried into the loaded parameters, so screens that depend on it show wrong or default values. The record table also leaves its "num" column empty, so rows lack a sequence number.

The conversion from a common file into the app's parameter object copies ProtocolVersion, DeviceProtocolMode, Model and SerialNum from cf.Device, but it never copies CollectionType. That leaves SensorNumberValue at whatever default it has. Anything downstream that decides how many sensor channels to show or report probably picks the wrong count for files opened this way. The fix is to set param.SensorNumberValue from cf.Device.CollectionType next to the other device fields. I still need to confirm that the two types line up and that CollectionType really means the sensor count.

In the loop that builds the record DataTable, each new row gets Id = dt.Rows.Count + 1, but the "num" column stays unset. That column probably drives the visible row number in the grid or the report. I'll fill "num" with the same running count rather than change the consumers to read Id, since other code may rely on "num". A test should load a file with a known collection type and check that SensorNumberValue matches it. It should also check that "num" runs from 1 upward and equals Id on every row.